The Word export in Dialog_Export_Word lets the user tick input tables and combination tables, but no report comes out of it. When the user confirms, Word should open with a document that starts with the project title, or "Senza Titolo" if none is set. It should then have one chapter per ticked entry. Each chapter holds a titled, bordered table matching what the program shows. Input tables should contain the same data the Excel export produces. The symbolic combinations need a short legend for the γ and ψ coefficients. This gives users a report they can hand in without retyping tables.

Module_Export_Word already contains the building blocks used by the export. It keeps the selection state from Dialog_Export_Word in i_input_w_1 (five input entries) and i_output_w_2 (three output kinds by eight limit-state tabs), filled by carica_selezionati. It also has helpers for writing plain or symbol text, subscripts, paragraph breaks and cell borders. What it lacks is a routine that assembles the document from the user's choices, so confirming the dialog yields nothing in Word. I will add a single entry point that builds the whole report, plus a helper that writes one chapter.

For the data, I want to read what the user sees rather than query the DataSets again. For the inputs I call each dialog's carica_tabella (Dialog_Load, Dialog_origini, Dialog_gruppi, Dialog_vincoli, Dialog_Analisi) and read its DataGridView. This is the same path the Excel export follows, so the two outputs agree. The combinations are harder because the three output kinds share the grids on the tabs of Dialog_Combinazioni. Before reading TabPages(j-1).Controls(0), I must call the matching filler: Tabella_base_combinazione, Tabella_simboli_combinazione or Tabella_valori_combinazione. Otherwise the grid holds whichever kind was computed last. Refilling for every ticked tab repeats work, but it keeps each chapter correct regardless of order. The chapter name combines the kind with the tab text, so the limit state appears in the heading.

The chapter helper writes the name between paragraph breaks, adds a table with one more row than the grid, and fills the header from HeaderText. Header cells get the double bottom border (style 1 of contorni_celle). Body cells get style 2. Grid values can be Boolean, because the active-analysis grid has check boxes. I write those as "Sì"/"No" instead of True/False, and everything else goes through CStr. After each table I move the selection to the end of the story so the next text lands below it.

The title comes from item 5 of the first row of DataSet_archivio_dati, with "Senza Titolo" when it is empty or the table has no rows. The progress bar is shown only when at least one entry is ticked. I count the steps beforehand so dialog_progressive can report a real fraction, and the bar is closed at the end. Word stays hidden while the document is built, because drawing every table cell by cell on a visible window is slow. It becomes visible once the document is complete. After the symbolic-combination tables I add a line explaining γmax/γmin as unfavourable/favourable partial coefficients and ψ0, 1, 2 as combination coefficients, with subscripts.

Two things still need a look. First, the OK handler of Dialog_Export_Word must actually invoke the new routine. Second, tables are added at Selection.Range, and I need to confirm that inserisci_paragrafo and the text helpers leave the selection at the end of the document. If they do not, the first table after the title may land in the wrong place.

A test should tick a mix of inputs and outputs and check the following: the chapters appear in input order, then by kind and tab; each table has the grid's row count plus one and the grid's column count; Boolean cells read Sì/No; the legend follows only the symbolic chapters; an empty title yields "Senza Titolo"; and the progress bar closes. It should also confirm that ticking nothing still gives a document with just the title.